Import matching on file endings is case-sensitive. A descriptor such as "DATA.TXT" does not match a "*.txt" pattern, and it is not read as a comma-separated file either. Files whose extensions are upper- or mixed-case are then skipped or parsed with the wrong separator. Ending patterns should match regardless of case.

Right now IsMatch treats a pattern with a leading asterisk as a suffix test and calls descriptor.EndsWith(pattern.Substring(1)) with the default comparison, which is case-sensitive. Extensions in practice are often written in upper or mixed case, so "*.csv" does not catch "REPORT.CSV". The import handler has the same problem when it picks the separator: descriptor.EndsWith(".txt") sends ".TXT" files down the semicolon path. I'm switching both places to StringComparison.OrdinalIgnoreCase. Ordinal fits here because these are file names, not linguistic text, so culture-sensitive rules are not wanted.

I'm only relaxing the leading-asterisk branch. The trailing-asterisk and exact-match branches stay case-sensitive, and the doc comment has to say so now. The Export side probably has its own matching that still needs a look, so the "same as Export" claim may no longer hold. Tests should cover "*.txt" against "A.TXT" and "a.Txt", a ".TXT" descriptor getting a comma separator, and a prefix pattern still being case-sensitive.